The world input tests start their game with their own copy of the setup: a fresh temporary data folder, the main menu, New Game, Space to skip the intro, and engine reset afterwards. They also carry a private helper that feeds input lines. The shared start-of-game test base already does this, so the two copies can drift apart and a change to how a test game starts would have to be made twice. These tests should start their game through the shared path and feed input the same way, still with seed 16 so the deposits land where the assertions expect.

Right now WorldInputTests implements IDisposable and owns its own Host. Its constructor makes a unique folder under the temp path, points PERSISTENT_DATA_PATH at it, seeds UnityEngine.Random with 16, starts the host, waits up to 300 frames for the NewGame button, clicks it, waits for the game loop to be ready, presses Space and waits up to 30 frames for the intro to end. Dispose calls EngineHost.Reset. A private Play helper hands each line to the host and then runs 30 frames. All of this repeats what the StartTest base is for, so I want the class to derive from StartTest and drop its copy.

The main constraint is the seed. The comment says the seed fixes where the deposits lie, and several assertions depend on it: the nearest deposit being in the dark, and the exact grid positions of placed buildings. The seed has to be set at the same point it is now, after the data path exists and before the host starts. StartTest's constructor takes a callback that gets the data path, and that is the right place for the InitState(16) call. Its own argument goes unused here. I move the seed comment onto the constructor so the reason stays visible.

In the constructor body, NewGame() replaces the menu click and the Space key. I keep the intro check, but as a direct assertion on sr.gameIntro.introOver rather than another RunUntil. That assumes NewGame already waits for the intro to finish after Space. I should confirm that in StartTest. If it doesn't wait, the assertion fails right away, which at least surfaces the mismatch clearly. The hub position is still read from the central hub module right after that.

Every call to Play becomes a call to the base's Lines. That is only a rename if Lines keeps the same pacing: one line at a time, 30 frames after each. Tests like the move-relay one check ObjectToPlaceState between batches of lines and depend on enough frames having passed, so I need to check Lines before trusting the swap. The tests still call host.RunUntil, host.Handle and Host.ButtonNames directly, for example in the save-and-continue test that clicks ExitToMenu and then Continue. So the base has to expose host to subclasses. The Dispose method goes, on the assumption that StartTest resets the engine itself. The System.IO using goes because Path and Directory are no longer used here. The Collection("Engine") attribute stays so these tests still run one at a time against the shared engine.

A different option would be to keep the private setup and only call shared helpers for pieces of it. That leaves the data-path and reset logic duplicated, and that duplication is what lets start-up drift. Deriving from the base with a seeding hook keeps one definition of a test game's start, and the one thing special to this class, the seed, becomes a single line.

There is no new behaviour to test. The existing facts are the check: placement in the dark being refused, the generator landing at hub plus 24 and minus 48 rotated 270 degrees, the light being built, repaired and destroyed with the expected steel amounts, tunnel and power-line costs, the save and continue, the deposit panel, and the tooltips and lenses. All of them should pass unchanged. If any position or cost shifts, the likely cause is that the seed is applied at a different point in start-up or that Lines paces frames differently from Play.